The project needs a way to save images through the common save dialog. Today that dialog only knows how to save PDF files, custom style files and project files. Anything else falls through to the project-file extension and filter, so a user who wants to export an image is offered the wrong file type. The dialog should also accept the usual image formats, default to PNG, and open in the last-used folder. The file-selection and "process completed" helpers should also be callable without repeating arguments that nearly always take the same value.

The shared dialog class has an enum, TiposFicherosSalvar, listing PDF, PNPS, PNPT and RAR. The save dialog resolves its default extension, filter, initial folder and a boolean flag through the DialogoSalvar_TipoSalvar switch. That switch has explicit cases only for PDF and PNPS. Every other value, including PNPT and RAR, takes the default arm, which gives the "pnp" extension, the project filter and the last-used folder. No image value exists, so a caller that wants to save an image has no correct option. I am adding an image member to the enum and a matching switch arm. That is cleaner than adding a separate save method, because every save path already goes through this one mapping. For the new arm I am using "png" as the default extension and ImagenesSoportadas.Todos_tipos_imagenes as the filter, so saving offers the same set of image formats that the open side probably already uses. The arm also takes ConfiguracionPrograma.UltimaCarpeta and false, matching the PDF case. I still need to check that the filter string is in valid "desc|pattern" form and that a PNG default makes sense when that filter lists several extensions.

Separately, DialogoSeleccionarFicherosImagenes, DialogoSeleccionarFicherosPDF and DialogoSeleccionarFicherosGenerales always take a multiselect flag, and most callers probably pass false. I am giving that parameter a default of false. DialogoProcesoCompletado gets an empty default for its text, so a plain completion notice needs no argument. With an empty text, the message becomes the completion string followed by a trailing space, which is harmless. Existing callers keep compiling unchanged because these are additive defaults.

Other files are being updated alongside this to follow renamed enum members and namespace aliases, so I need to make sure nothing still refers to the old names. A test should check that the image type yields the "png" extension, the image filter, the last-used folder and a false flag. It should also check that the existing PDF, PNPS and fallback mappings stay the same.